In the toy-collection code, several local names no longer describe what they hold. The XML handling that records a won toy uses names like `gameData` and `gameElement`, which suggest generic game records rather than the toy list. A spawned "balloon-test" particle is called `Balloon1`. Readers have to work out what each variable refers to. The names should say plainly what they hold. Behaviour must stay exactly the same, including saving a duplicate entry when the same toy is won twice.

When a toy is collected, the code gets the "ToyData" root from `GameDataManager.xDocToys`. It builds a "Toy" element with a "name" attribute taken from the sprite name on `ToyObj`'s `Image`, appends the element, and calls `SaveToyData`. The locals are `gameData`, `gameElement` and a separate `xAttribute`, so a reader sees "game" where the data is specifically toys. Later, the celebration coroutine spawns a plain "Balloon" and then a second pooled particle, "balloon-test", positioned 400 units lower. The name `Balloon1` suggests a numbered copy of the first balloon rather than a different effect.

I'll rename these locals to `toyData`, `toyElement` and `BalloonTest`. I'll also build the attribute inline inside `Add`, since the separate variable adds nothing. I'm keeping `BalloonTest` capitalised to match the neighbouring `Balloon` local rather than changing style halfway through the method. I'm not touching the XML structure or the comment about duplicate wins. Changing how duplicates are recorded would be a behaviour change, and this is only about readability.

The same cleanup is going into other classes alongside this one: the skeleton field and confetti locals in `RabbitStickerAndGift`, and `PlayClip1` becoming `PlayClipLooping` in `goodjob`. None of those names are referenced here except the `RabbitWithSketing` coroutine, which stays as it is. A test should confirm that one "Toy" element with the correct "name" is appended and saved per collection, and that a second win still appends a second entry. It should also check that the "balloon-test" particle still spawns under this transform at (0, -400, 0) with unit scale.